The edit form for blanket types (BLANKETTYP entries) uses throwaway local names that hide what they hold. In the save handler, `item2` is the set of other entries already using the entered display name, and `item1` is the saved entry being edited. In the file-browse handler, `o` is the open-file dialog. Anyone reading or changing this code has to work out these roles each time. The locals should get names that say what they hold. Behaviour must not change at all: the duplicate check, the field updates and the file picking all stay as they are.

In the save path, the form first collects every entry in `XmlData.BLANKETTYPList` whose `DisplayMember` matches `BlanketTypeDisplayName.Text` and whose `Id` differs from `selectedItem.Id`. If any exist, it shows the "Finns redan" message and returns. Otherwise it finds the entry with `selectedItem.Id` and writes the display name, value name and parent blankett onto that object. It then sets `IsTidigare` from the radio buttons and leaves it untouched when neither is checked. The browse handler opens a dialog filtered to .dwg files, starting in `iutility.GblVal.AppPath`. On OK it takes the file name up to the first dot as `ValueName` and keeps the full path in `fullPathName`. All of that is fine. The only problem is that the locals `item2`, `item1` and `o` carry no meaning, and the numbering of `item1` and `item2` even suggests an order or relation that isn't there.

I'll rename them to `duplicates`, `entry` and `fileDialog`. These names match the existing comments, which already speak of "another entry already using the text" and "the saved entry", so the code and comments will read alike. I'm not restructuring anything. Collapsing the `Where(...).FirstOrDefault()` into one call, or switching the duplicate check to `Any()`, would be tempting, but that goes beyond the stated goal of a rename. Also, `FirstOrDefault` can return null and `entry` is then used without a check. Keeping the form the same means that behaviour stays exactly as it is, and any change to it belongs in a separate change.

Each name is local to its method, so nothing else in the file or project refers to them. I need to replace every use: the `Length` check, the three field assignments, both `IsTidigare` branches, and the dialog's property sets, the `ShowDialog` call and both reads of `FileName`. I also have to check that `duplicates`, `entry` and `fileDialog` don't clash with existing fields or locals in those methods. If `entry` collided with something, the compiler would catch it, or worse, the local could quietly shadow a field.

Since this is a pure rename, a successful build plus a quick manual run is the real check. A regression test, if one exists, should confirm three things. A display name used by a different Id blocks the save and leaves the entry untouched. A valid save updates the matched entry and preserves `IsTidigare` when no radio is checked. Picking `MIN.BLANKETT.dwg` yields "MIN".